Opening a score sometimes fails when the connection drops for a moment while the page list loads. Page-list requests use the API client's generic retry, so how often and how far apart they retry is not clear from this service. Local connection failures should be retried a fixed number of times at a steady interval. Refusals the server actually sends, like 401 or 403, should come back at once. When the "Cannot open score" warning is confirmed, any popups still open should close. The score source enum is gaining unknown and file kinds that this service cannot fetch, and that mistake should be caught during development.

Right now GetPagesAsync picks an endpoint by ScoreSourceType. For Preview, User/UserFileRef and Publisher/KnownSource it calls _instrumentApi.Invoke with withRetry: true, and LocalUpload goes to _localUploadParseService. The PlatformInvokeException handler turns 401 and 403 into an empty list. Any other status shows a dialog through _dialogService.ShowAsync and then rethrows. GetPageContentAsync is the same kind of switch for single pages. Both methods throw ArgumentOutOfRangeException in their default case.

The problem is that retrying is controlled by a flag inside the invoker. From this service I can't see the count, the delay, or which failures get retried. I want two things here. A dropped connection or a time-out should be retried a known number of times, and a response from the server should skip retrying entirely, so a 401 or 403 reaches the handler straight away instead of stalling the screen. I'm adding a small Polly-based extension, SafeRetryAsync, that handles only PlatformInvokeException where IsLocal is true. It waits a fixed delay between attempts and passes anything else through. I'll call it with a maxRetries constant of 25 and a two-second delay for the three server-backed cases. I could change what withRetry does inside the shared invoker, but that would affect every caller in the app. An extension that lives next to the invoker and is opted into per call keeps the change limited to this service. LocalUpload stays as it is, with no retry, since it never goes over the network.

Edge cases: once the local retries run out, Polly rethrows the last PlatformInvokeException and it reaches the same handler. A local failure probably has no 401 or 403 status, so the user should see the warning rather than an empty list. I should check what StatusCode holds for local exceptions. The worst case is roughly 25 waits of two seconds, about 50 seconds before the dialog appears. That is a long time to sit on a loading screen, so the caller probably needs to show progress.

In the handler, I'll keep the result ShowAsync returns. When it is true I call _dialogService.CloseAllPopups(), so confirming the warning also clears whatever popup launched the score. The exception is still rethrown either way, and callers still have to handle it. The warning is meant to be dismissed only through its button, not by tapping outside it. I still need to check that ShowAsync really behaves that way, and what it returns when there's no tap at all. I'll also rewrite the 401 and 403 comments to say which store each status comes from.

The enum is gaining Unknown and File, and neither maps to anything in this service. I'll put Debug.Assert at the top of both methods so debug builds stop at the call site. In release builds these values still fall to the default case and throw ArgumentOutOfRangeException, and the doc comment on GetPageContentAsync will say so. In GetPageContentAsync, the User case moves to _scoreApi.Invoke2 with the request built inside the lambda, so each invocation asks for the page again. Invoke2's name is unclear, and I need to confirm how it differs from Invoke before relying on that. I'm also regrouping the cases to match the order in GetPagesAsync. That has no effect on Preview, Publisher/KnownSource, UserFileRef or LocalUpload.

Tests should cover the following. SafeRetryAsync retries a local exception exactly maxRetries times and then throws. A non-local exception is thrown after a single attempt. A 403 from GetInstrumentPages returns an empty list without showing a dialog. A 500 shows the dialog, calls CloseAllPopups when the dialog returns true but not when it returns false, and rethrows. In release, asking for the File source type throws ArgumentOutOfRangeException.